When the graph runs standalone, it connects to port 9165, but the module's factory listens on 9160. The graph then cannot reach the acquisition endpoint. Standalone mode should use one port for both the factory and the graph, the way hosted mode does.

In the standalone branch, the code builds an LVGraphEmsModule with port 9160 and calls Initialize. It then points the LVGraph at "tcp://localhost:9165/LVDacEmsAcq.rem". The comment says outright that the ports differ. The comment does not say which port hosted mode gives either side. So the split is probably an inconsistency and not a deliberate design, and the graph probably never reaches what the factory serves. The narrowest fix is to change the URL's port to 9160 and rewrite the comment to say both sides share that port.

Pulling 9160 into a shared local or constant would stop the two ports drifting apart again. I'll keep the change small and leave the literals as they are. Nothing else has to change in this file. Anything external that expects 9165, such as scripts or firewall rules, still needs a look. A test should confirm that, without arguments, the graph's URL port equals the port passed to LVGraphEmsModule.